Assigning through the indexer (list[i] = x) on the change-tracking collection does not record the change. The replaced item is not reported as removed, and the new item is not reported as changed. The old item also keeps notifying the collection after it is gone. Replacement should be tracked like a remove followed by an insert.

The collection derives from Collection<T> and tracks RemovedItems and ChangedItems through RemoveItem and InsertItem. These also subscribe to or unsubscribe from PropertyChanged on items that implement INotifyPropertyChanged. SetItem is not overridden, so an indexer assignment skips all of this. The old item stays subscribed, and touching it probably marks it changed even though it is no longer in the list. The new item is never subscribed and never marked.

I could call RemoveItem and then InsertItem, but that would shift indices and raise different base behaviour. Instead I override SetItem and repeat the same bookkeeping. The old item is added to removedItems if it is not already there, dropped from changedItems, and unsubscribed. The new item is taken out of removedItems, added to changedItems, and subscribed. Then I call base.SetItem. The test should add a, reset, assign b at index 0, and then touch a. RemovedItems should be exactly [a] and ChangedItems exactly [b]. The test's Touch helper also needs a null-conditional invoke, because a has no subscribers after it is unhooked.